The logging routine in modGlobal uses the bare name Timer to get milliseconds since midnight, both for the log file name and for the per-entry timestamp. In the build the new test project drives, Timer probably resolves to a timer type rather than the VB function, so the module fails to compile. The logging code should build there and keep the same timing values and file-name scheme.

Today the log-opening code builds strFileName from teltanorPath, the assembly name, "LOG", the yyMMdd date and Trim(Str(CInt(Timer * 1000))). On a failed open it rebuilds the name the same way once, from a fresh Timer reading. Each entry also sets timer1 from CInt(Timer * 1000). The intent is the VB runtime's seconds-since-midnight function, as the comment says: 10:00:00 gives 36000000. Probably System.Windows.Forms or a threading namespace is imported at project level, so bare Timer can bind to a class (the test helpers use a Forms Timer too). The compiler then rejects Timer * 1000, because a type cannot be used as a value.

The narrowest fix is to qualify all three uses as DateAndTime.Timer. That is the same Microsoft.VisualBasic member the code already meant, so the values and the file names stay the same. I could drop an import or alias Timer instead, but that touches other code that may really want the Forms Timer, and it is less obvious to the next reader. I still need a look for other bare Timer calls in the project that hit the same ambiguity. A test should check that the module compiles in the test build, and that opening a log gives a name with the date and a millisecond suffix.